QuoteClient is declared as a ClientBase, but its session, URL, status, instrument list, event subscription and connect/disconnect cannot be reached through that contract. Callers that work with any feed client through ClientBase cannot drive it. QuoteClient should fully satisfy ClientBase, mapped onto its existing state, events and connect logic, so it can be used like the other feed clients.

QuoteClient keeps its state under its own names: Qualifier, ServerUrl, State and Book. It raises TickReceived, InstrumentUpdated and StatusChanged, and it has Connect and Disconnect methods returning Task. None of these is tied to the ClientBase members Session, Url, Status, Instruments, AddQuoteHandler, AddInstrumentHandler, AddStatusHandler, ConnectAsync and DisconnectAsync. ClientBase is being filled in across all the feed clients, so each one now has to supply that mapping. I'll use explicit interface members in a ClientBase region. That leaves the public surface of QuoteClient as it is and avoids renaming its fields, which the rest of the class uses heavily. Each property passes straight through to its backing field. Each handler adder subscribes to the matching event, and ConnectAsync and DisconnectAsync return the existing tasks.

The entry type's wx member is probably now exposed as Label, so the bid-book sort comparator has to read Label instead. The sort key is still the price formatted "#0.00000000" plus the label, compared ordinally. A test should cast a QuoteClient to ClientBase and check three things: setting Url and Session updates ServerUrl and Qualifier, a handler added through AddStatusHandler fires on a status change, and bid ordering stays the same.